The hand-IK setup in the egg-breaking coroutines and the beater controller stores each crosshair's hit in a local variable that is used only once, to read its point. Tidy this so the IK target comes straight from the crosshair hit. Behaviour should not change.

Right now RightHandEggBreakingProcess and LeftHandEggBreakingProcess each fetch a RaycastHit from their crosshair's getHit() into a local called hit. They read hit.point once to set rPos or lPos, offset by 0.1 upward, and never use hit again. BeaterController does the same thing for both hands, without the offset. That local adds nothing, and inside the beater branches the same name is declared twice. So I'll inline getHit().point directly into the assignment. That keeps the offset and the existing comments, including the note that the stored hit may be stale from FixedUpdate.

getHit() is still called exactly once per assignment, so the timing and the value stay the same. This is worth confirming, since getHit() probably just returns a cached RaycastHit and has no side effects. The IK calls and their weight/speed arguments stay untouched. Nothing else should depend on the removed locals. A test only needs to check that rPos and lPos still end up at the crosshair point, plus 0.1 up for eggs, after each process starts.